The shared base user control in Taltezo.UI.Controls is renamed from StxUserControl to CaldeviaUserControl. The configuration subcontrollers still return the old type from PrepareForView, so they no longer build against the UI library. They need to follow the new name and keep returning their views as before.

This subcontroller's PrepareForView detaches DataChanged, fills the view from the model, and calls _view.InitializeView(panels). It then reattaches OnDataChanged and returns _view cast with "as" to StxUserControl. That type is becoming CaldeviaUserControl. The subcontroller interface declares PrepareForView with the base control as its return type, so the interface and every implementation must change together. Otherwise the signatures stop matching.

This is a pure rename, so I change the return type and the "as" cast and leave the rest alone. I don't keep an alias or an old-named subclass. Spreading the old name across more code would only make the eventual removal harder. Behaviour is unchanged: the "as" cast still yields null if the view does not derive from the control. The doc comment on the interface and the line comment in the equipment subcontroller mention the type and need the new name too. The build is the real check. It is worth confirming that each subcontroller still returns a non-null control for a valid container.